In the keyboard control, the local variables that hold the currently selected layout are named `aKeyboard`, even though they are of type `Layout` and are pulled out of the `m_Keyboard` collection by index. The control as a whole is the keyboard, so reading `aKeyboard.Draw(...)` or `aKeyboard.OnMouseDown(e)` suggests the wrong object and confuses anyone maintaining the code. The locals should be named after what they actually hold, consistently across the resize, drawing and mouse handling paths, with no change in behaviour.

Today four places fetch the active layout the same way. The resize code checks `ActiveLayoutIndex` against `m_Keyboard.Count` and zero, then copies the layout's `Width` and `Height` onto the control inside a `SuspendLayout`/`ResumeLayout` pair. The draw path checks `m_activeLayout` the same way and calls `Draw(gr, aRect, changedKeys)`. The mouse-down and mouse-up handlers check it too and call `OnMouseDown(e)` and `OnMouseUp(e)` to get a `KeyDescriptor`. In every case the local is declared as `Layout` but named `aKeyboard`. That name reads as if it were the whole keyboard or the control itself, when it is really one entry in `m_Keyboard`, which holds several layouts.

I'm going to rename each of these locals to `aLayout` so the name matches the type and what the variable holds. Renaming `m_Keyboard` to something like a layouts collection would be more thorough, but that is a field. It probably gets used elsewhere in the file and maybe by other members, so the scope would grow. Keeping this to locals means the change stays in one method at a time and nothing outside can depend on it.

The edge cases need no new handling. The index bounds checks and the null checks stay exactly as they are, and each renamed local is used only in the block that declares it. After editing, I need to confirm that no other `aKeyboard` remains in this file, so the naming ends up consistent and no leftover reference stops the build. Because nothing behaves differently, no new test is needed. Existing tests for drawing, resizing on a layout change, and key lookup on mouse events should pass unchanged.